In skullyAI's spider-spawning code, the freshly instantiated spider sits in a local variable named bulletHolder. The name says "bullet" when the object is a spider. That misleads anyone reading or editing the spawn logic and suggests copy-paste from projectile code. The local should be named for what it holds, with behaviour unchanged.

Inside the firing branch, skullyAI instantiates the spider prefab near mouth.position. The position is offset by Random.Range(-1,1) on each axis, and the spider faces along mouth.forward. The code then increments daddy.enemies and assigns daddy to the new object's recluseAi component so the spider can decrement the room count when it dies. The local holding the instance is called bulletHolder, probably carried over from projectile-spawning code. That makes the following lines read as if a bullet were getting a room reference.

I'll rename the local to spiderHolder and update its one use, the GetComponent<recluseAi>() call. The variable is scoped to this block, so nothing else in the file or project refers to it. The spawn position, the rotation, the enemy counting, and the fireRate and numShots updates all stay exactly as they are, so there is nothing new to test beyond the script still compiling and spiders still registering with daddy.